Several spots in the Game class cast the result of Object.Instantiate to GameObject even though the prefab fields it is given are probably already GameObject. Newer Unity versions have generic Instantiate overloads, so these casts are noise and may trigger redundant-cast warnings. Remove them without changing behaviour, so the spawning code reads cleanly.

Three places spawn objects from prefabs: the explosion when a train crashes at train.GetFrontPos(), the banner plane created near the best-score threshold, and the happy bubble parented under currentDropoff.bubbleLocation. Each wraps Object.Instantiate in either an "as GameObject" or a "(GameObject)" cast. If prefab_explosion, prefab_plane and prefab_bubble_happy are declared as GameObject, which I still need to confirm in the field declarations, the generic Instantiate overload resolves and already returns GameObject. The casts then do nothing, and the code still reads as if it used the old non-generic API.

I could write the generic type argument out in full. Plain type inference is enough, though, and keeps each call shorter. The behaviour stays the same, with one small difference. The "as" form would quietly give null on a type mismatch, and the hard cast would throw. With the generic call, a wrong prefab type is caught at compile time instead, which is better. Every later use stays the same: setting the parent to dynamicObjectParent, Destroy after 5f, the Banner lookup, and SetParent with worldPositionStays false. No other file needs changes. A test can pin down that a crash still spawns and later destroys an explosion, that the plane shows bestScore, and that a bubble appears under bubbleLocation.